Turning the player with the mouse depends on frame rate. Sometimes the same mouse movement is applied more than once, and sometimes it is dropped, so the turn feels inconsistent. The total turn should match the mouse movement at any frame rate.

Right now PlayerRotation reads Input.GetAxis("Mouse X") directly and adds it, times rotSpeed, to xRot. The method is probably run on the physics step. Mouse X is a per-frame delta, not a held value like Vertical or Horizontal. A frame with two physics steps applies the same delta twice, and a frame with no physics step never applies its delta. That is why the turn speed varies with frame rate. v and h are fine to sample whenever, because they describe state, not movement since the last frame.

My fix is to add each frame's Mouse X into a mouseX field in the input-gathering method, which I expect runs once per frame. PlayerRotation then consumes mouseX and sets it back to zero. Each delta counts exactly once, and any steps after the first in the same frame add nothing. I could move the rotation into Update instead, but the rotation probably feeds a Rigidbody, so I want it to stay on the physics step. The input method has to run every frame for this to hold. I need to check that. A test should give the same total xRot for a fixed sequence of mouse deltas whether a frame holds zero, one, or several physics steps.